Several document-model classes misbehave in ordinary use. A new fraction element has no numerator or denominator collections, so anything that touches them on a fresh instance fails. Toggling bold, italic or a similar style flag gives back a font that has lost its family and size and keeps only the style. Reading a paragraph's first-line or line indent throws when the paragraph has a list id but no parent document. Setting the numeration level to -1 clears numeration but then also stores -1 as the level. All four should behave sensibly.

There are four separate defects, and each fix is small. The `Fraction(Document parent)` constructor only calls the base constructor. `Numerator` and `Denomenator` stay null, so layout, rendering or editing code that walks them on a new fraction hits a null reference. I'll give each one an empty `LinkedList<Element>` in the constructor. Other code may assign them later, and an empty list is the state a fresh fraction should have anyway. I'll keep the property name `Denomenator` as it is spelled, because other code refers to it by that name.

In `ChangeFontEffects`, both branches ask `FontCacher` for a font through `new FontDescriptor() { Style = ... }`. That descriptor carries only the style, so toggling a flag throws away the current face and size. The comment on the method even describes this "fresh descriptor" behavior. `FontDescriptor` probably has a constructor that takes a font, and using it is cleaner than copying each field by hand in two places. The style math stays as it is: AND with the complement to clear a present flag, OR to add a missing one. I'll update the summary comment to say the descriptor is built from the current font.

The `FirstLineIndent` and `LineIndent` getters check `_listDescriptorId != 0` and then read `_owner.Parent.ListTable` directly. The next line already guards `_owner.Parent != null`, and the comment admits the list lookup runs before that check. A paragraph with a list id that isn't attached to a document therefore throws instead of falling back. I'll add the null check inside the list condition in both getters. The fallbacks of -18 and 36 are unchanged. I'm not dealing with an out-of-range `_listLevel` here.

In the numeration-level setter, the -1 branch and the `value <= 9` branch are two independent `if`s. Since -1 ≤ 9, setting -1 first resets the level to 0 and the mode to None, and then overwrites the level with -1. Making the second branch an `else if` keeps the level at 0. Values above 9 are still ignored, and `OnChanged` still fires in every case. Values below -1 still pass the second check. I'm leaving that alone, though the setter's surrounding validation probably deserves a look.

Tests should cover each behavior. A new `Fraction` should have non-null, empty `Numerator` and `Denomenator`. Toggling bold on a font with a known family and size should keep that family and size. Toggling bold twice should give back the original style. A paragraph with a nonzero list id and a null parent should return -18 and 36. Setting the level to -1 should leave the level at 0 and the mode at None.